Opening the face-parts menu on a dynamic-mask row can change that row's face parts. It can pick up ticks left over from the row whose menu was opened before. Opening the menu should only show the row's current parts and should never alter the row or the saved mask.

In `dataGridView1_CellClick` I set `mnuFaceParts.Tag` to the row's `Item` first, and only then set each menu item's `Checked` from `FilterTypeExt`. The items' check handlers probably write the menu state back into whatever `Tag` holds. That means each tick I set during the loop gets written into the row while the later items still carry the previous row's state. The row then ends up with a mix of its own parts and the previous row's parts.

I could unhook the handlers or add a suppress flag. Clearing `Tag` to null while I set the ticks, and restoring it just before `Show`, is smaller, but only if the handler skips a null `Tag`. I still need to confirm that it does. A null `info` still leaves every item unticked. The test should open row 0, then row 1, then row 0 again, with different parts on each row, confirm with OK, and check that the stored `MaskParts` equal exactly what each row was given.